Several model types used by the PE process layer, such as report transfer objects, now live in the FendaNo.Modelo.PE namespace. This file's using directives still point at old and unused namespaces, so it needs those types in scope. The file should build cleanly, with no unused imports and no ambiguous type names.

Right now this file imports EVROLIN.HG.Modelo, the ServicioNrt model and process namespaces, ServicioOF, EvbeLio.CL.Modelo.Constante and EvbeLio.TL.Modelo. Probably none of them is still referenced here, and the same cleanup is happening across the sibling process files. The real requirement is to bring FendaNo.Modelo.PE into scope, since shared PE types are moving there. In other files that means, for example, Reporte_MPE becomes FendaNo.Modelo.PE.TO.Reporte_MPE_TO.

Importing FendaNo.Modelo.PE next to EvbeLio.PE.Modelo creates a clash over PrestacionOTRepresenta_MPE, which seems to exist in both namespaces. I could fully qualify every use of it, but a file-level alias to EvbeLio.PE.Modelo.PrestacionOTRepresenta_MPE keeps the current behaviour with no edits in the method bodies. The other files use the same alias pattern. I still need to check whether anything from the dropped namespaces, such as constants from CL.Modelo.Constante, is actually used. The test is simply that the project compiles with no ambiguous-reference errors.